The save routine in AudioOptions stores each audio toggle's on/off state in PlayerPrefs, but every line wraps the toggle's `isOn` value in an unnecessary `(bool)` cast. The casts add noise, and IDE analyzers flag them as redundant. Please tidy this up so the save code reads plainly, while the values written to PlayerPrefs and their keys stay exactly as they are now.

Right now, after reading the mixer parameters back into PlayerPrefs, the method writes five ints. They go under the keys "ToggleMasterVolume", "ToggleGameSounds", "ToggleUISounds", "ToggleMusic" and "ToggleAmbient". Each is `(bool)Toggle.isOn ? 1 : 0`. `isOn` on a UI Toggle is presumably already a `bool`, so the cast has no effect. It only makes the reader wonder whether the property is some other type. Dropping the cast leaves the ternary operating on the same value, so each key still gets 1 when the toggle is on and 0 when it is off.

I'm keeping the ternary rather than reaching for something like `Convert.ToInt32`. The explicit `? 1 : 0` states the encoding directly, and it matches whatever load code reads these ints back. That load code doesn't need to change. The key strings stay identical, and so do the slider float saves that follow. This is a pure readability cleanup with no behavioural effect. A test would only need to confirm that toggling each control on and off still stores 1 and 0 under the same keys.